The lobby shows the wrong medal rank when a player's medal count lands exactly on a threshold: reaching 100 medals should give rank 1, but the player stays at rank 0 until 101. The lobby and the next-season panel must agree on rank. Also, a failed social profile request should keep the locally chosen player name.

The rank loop walks `Context.medalRank`, assumed ascending, and keeps the last index whose threshold the medal count strictly exceeds. So hitting a threshold exactly does not count. Switching to `>=` fixes this. The first threshold of 0 still yields rank 0 for a player with 0 medals, since index 0 is what the loop starts from anyway. `OL_PanelNextSeason` has the same loop with `>`, so it needs the same edit. Otherwise the two panels disagree at a boundary. A shared helper would remove the duplication, but changing the comparison in both places is the smaller step. A test should pin down that with {0, 100, 300}, 0 gives 0, 100 gives 1, 101 gives 1 and 300 gives 2.

`OnGetInfo` parses `result.RawResult` unconditionally. On a failed request that probably yields nothing usable, so it may throw or overwrite the name with garbage. Returning early when `result.Error` is non-empty leaves the local name as it is. The avatar download's `www` object is never disposed, so I dispose it once the sprite has been assigned.